In the alerts and notifications pane, a reminder that is completed or otherwise no longer active stays listed when it changes, as long as its due date still matches. Transactions that are paid off are already dropped in the same situation. Reminders should follow the same rule: a listed reminder that is no longer active should be removed when it updates, so the pane shows only what is still actually due.

HandleTransactionUpdate works out an isAlreadyDue flag and a due-date string for the changed node. Then it picks between add, delete and refresh. In the ToDo case it reads only ToDoFinalDueDate and never sets isAlreadyDue. That is why the delete branch for items that are listed but not due is guarded to TransactionStateType.DueTransactions. Without that guard, every reminder would look not-due and be deleted. The result is that a reminder whose status changes to something like completed just gets refreshed and stays in the tree.

I'll set isAlreadyDue for reminders from the model itself: true only when Status.ToDoStatusName is exactly "Active". The comparison is case-sensitive and exact, so any other status counts as not due, including variants in spelling or case. Once both node types set the flag, the DueTransactions check in the delete branch can go, and the branch runs for any not-due item. I also need to update the summary and the inline comment to describe this.

Tests should cover these cases. A listed reminder whose status leaves "Active" is removed, even when its date is still today. An active reminder with a matching date is refreshed, not deleted. Transaction behaviour stays the same. I still need to check what exact status strings the ToDo model produces.